Two problems exist in the UoM slate repository handling. First, the performance timings for collection Add notifications are logged under the "Replace" label, so adds and replaces cannot be told apart in the diagnostics. Second, when an existing slate is updated with a description, the change lands on whichever slate is currently open rather than on the slate being edited. Adds should be measured under their own label, and descriptions should always update the slate actually being edited.

In the collection-changed handler, the Add case wraps AddRepositoryEntities in a Measure.Block named "NotifyCollectionChangedAction.Replace". Any Replace timing therefore has add timings mixed into it. Changing the label to "NotifyCollectionChangedAction.Add" separates them. I also reword the comment above it so it no longer claims adds and replaces share a name. Anything downstream that groups "Replace" entries will stop seeing adds, and that is the point.

The description bug is more serious. The update path already holds existingSlate and passes it to UpdateBasis. UpdateDescription, however, ignores it and reads ServerFactory.ClientDataModel.OpenUomSlate. If the edited slate is not the open one, the wrong slate gets renamed and removed/re-added, and the edited one keeps its old description. If no slate is open, that lookup is probably null and would probably throw. Rather than adding a guard that the edited slate is the open one, I pass existingSlate into UpdateDescription and drop the lookup. That makes the method independent of UI state and matches how UpdateBasis already works. The remove/re-add for change notifications stays the same, now applied to the right slate. A test should update a slate that is not open and assert that its description changes while the open slate's does not.